On the archive list form, double-clicking a chosen patient category, municipality or school in its list does not take it out of the selection, though the "-" button beside each list does. Users expect the double click to work the same way as that button, and it should raise no error box. All three lists should remove the selected entry on double click, just as their "-" buttons remove it today.

The form declares DeSelectCat, DeSelectMunicipality and DeSelectSchool, but the constructor never subscribes anything to them. The double clicks on lstPatientCat, lstMunicipality and lstSchool are probably routed into those events, so a double click reaches nothing that removes the entry. The removal logic already lives in cmdDeleteCat_Click, cmdDeleteMunicipality_Click and cmdDeleteSchool_Click. I will subscribe each event to its matching delete handler in the constructor, right after _rectangleClient and _autoRecall are stored. That reuses exactly what "-" does. The other route would be to hook each list's DoubleClick straight to the handlers in the designer code, but the form already exposes these events for this purpose, so subscribing to them is the smaller change. The handlers need to accept the event's arguments; I still need to check that their signatures match the event delegates.

Placement matters. The constructor loads the schools before InitializeComponent, and in a test with no session it fails at that fetch. The subscriptions must therefore come before it, or a half-built form would have none. The test builds the form from an uninitialized object and expects the constructor to throw TargetInvocationException. It then runs InitializeComponent, adds one item to the named list, selects it and invokes OnDoubleClick. It pins down that no dialog appears and that the list ends up empty, for each of the three lists. To reuse the dialog capture, MenuOpenerTests.Dialogs becomes internal. What a double click does when nothing is selected still needs a look in the delete handlers.